The application-wide service registry has a name with a bare numeric suffix, and its accessors are named after roles they no longer fill. The accessor for the mounted-disk registry is called MainViewModel. The one for the update check is called NavigationService. The upload queue sits behind DataService, the save/busy counter behind DialogService, and the language manager behind LanguageService. Anyone reading a call site gets the wrong idea of what comes back. Give the registry and its accessors names that say what they return, and use them everywhere. Runtime behaviour must not change.

In this file, the folder's Delete, rename and move paths all reach the move tracker through ServiceLocator2.Instance().GetMoveTracker(). Delete registers the deletion before asking the source to delete. Rename and move open a batch with BeginBatch and register the from→to move. If the disk move throws, they register the reverse move and return false. If the remote operation fails after the disk move, they move the directory back and register the reverse. EndBatch always runs in finally. None of that logic needs touching. The only change here is the name of the type the tracker is fetched from.

The problem is naming across the whole codebase. ServiceLocator2 says nothing about what it is, and several accessors mislead. MainViewModel() hands back a DiskRegistry, which callers then use for Save, Create, OpenFile, GetAccess and GetMountPoints. NavigationService() is only used for HasUpdate(). DataService() exposes the upload list and RemoveCompleted(). DialogService() is used for BeginSave/EndSave around uploads. LanguageService() supplies CurrentLanguage. I'm renaming the type to AppServices and the accessors to GetDiskRegistry, GetUpdateChecker, GetUploadQueue, GetBusyStateMonitor and GetLanguageManager. That matches the Get-prefixed style that GetMoveTracker and GetProviders already follow, so those two keep their names.

I could leave ServiceLocator2 in place as a thin forwarding wrapper and migrate gradually. That would leave two spellings for the same singleton and invite new code to keep using the old, misleading names. Since every caller is in this project, a single rename across all call sites is cleaner. That includes the test projects, which reach the disk registry, Initialize and HasUpdate through the locator. One call site qualifies the type through the ViewModels namespace, so the renamed type probably needs to stay in that namespace. I still need to confirm where the type itself is declared before renaming it.

The edge cases are about preserving behaviour. Instance() must remain the same lazily created singleton, and Initialize() must still be called from the app shell's startup callback. Each renamed accessor has to return the same object it did before, not a new instance. In this file the ordering around the move tracker matters: registration before the disk move, reverse registration on failure, EndBatch in finally. A careless edit here could reorder calls, so I'll keep each call exactly where it is. Files I haven't touched yet, such as XAML bindings or reflection-based lookups that might refer to the old names by string, still need a search, because the compiler won't catch them.

For verification, the build itself confirms that no compiled reference to the old type or accessor names remains. The existing tests should pin down the rest. The update-check test should still see HasUpdate() return false when the version host is refused. The WebDAV tests should still create and mount disks through the registry and restore Disks.xml on dispose. A folder rename or move test that forces the remote step to fail would confirm that the tracker still records the cancelling reverse move inside one batch.